On Mono, the schedule grids lose their last line. The code writes a total or a refund into the grid's new-row placeholder, and Mono keeps the value but shows the placeholder as empty and reads it back as empty. The .NET Framework grid shows that line and returns what was written. Audit and schedule screens should behave the same on Mono, so those totals are visible and can be read.

ValueChangeGrid already works around one Mono difference: it raises CellValueChanged only when a value really changes. It does nothing yet about the new-row placeholder. Mono's text cell stores a value written at NewRowIndex, but its GetValue returns the row's default for that index, so both the display and any code reading the cell get nothing. I want the grid's text cells to return what was written to the placeholder. I will not change every form to write its last line into a real row, because there are many schedule grids and their row counts would shift. The fix is a private cell subclass that remembers the last value passed to SetValue and returns it from GetValue when rowIndex equals DataGridView.NewRowIndex. For other rows it defers to the base cell.

I swap the template in OnColumnAdded. This happens only for DataGridViewTextBoxColumn columns whose template is exactly DataGridViewTextBoxCell, so custom cell types are left alone. One cell object serves only the placeholder row, so keeping one stored value per cell should be enough. Cells that get cloned into real rows may carry that value along, which still needs a look. The grids that need this, such as GrdNameOfCAFirm and DGGenInfo, must be built as ValueChangeGrid. Tests should check that a total written into the placeholder row reads back unchanged.